The player combatant no longer compiles against the current shared types, and its name display is wrong. The appearance model override is now stored as an integer, so comparing it with the "None" enum value fails, and printing it would show a number instead of the character's name. The equipment slot, skill type and multiplayer "got attacked" call also use names and arguments that no longer exist. I want the class to build again. Overridden players should still show their character name in their name and on the health bar, and bow/crossbow, charge/burst and multiplayer attack handling should keep working as before.

The class reads `m_MultiplayerController.m_CurrentAppearance.m_PlayerModelOverride` in three places: two name getters and the health bar setup. Each one compares it directly with `PlayerAppearanceData.CharacterModelOverride.None` and then calls `ToString()` on the field. The player data code already treats the field as an int. It compares against `(int)PlayerAppearanceData.CharacterModelOverride.None` and casts back to the enum before calling `ToString()`. So here the comparison is an int against an enum, which does not compile. Even if it did, `ToString()` on the raw int would put something like "3" in the heading label instead of the character name.

I will follow the pattern the player data getters use. Compare against the enum cast to int, and cast the stored int back to `CharacterModelOverride` before turning it into a string. I could change the field back to the enum type, but the field is probably an int on purpose, since it travels through saves and the network. The player data code already depends on it being an int, so I will adapt the readers here. One edge case: an int that matches no enum member still prints as a number after the cast. That is the same behaviour the player data getters have, so the two will agree. The health bar branch does not null-check `m_CurrentAppearance` the way the getters do, and I am not changing that here.

The ranged skill setup indexes `m_EquippedItems` with `EquipmentSlot.Ranged`, which no longer exists. The weapon database now puts bows and crossbows in `EquipmentSlot.RANGED_WEAPON`. The new `ItemDatabase.EquipmentBodySlot` also says the equipped-items array is read by `EquipmentSlot` value, so indexing with `(int)EquipmentSlot.RANGED_WEAPON` is the right lookup. The `as adv_Weapon` cast followed by a `m_WeaponType` access will still throw if the ranged slot is empty or holds a non-weapon. The comment says the slot must hold an `adv_Weapon`, so I am leaving that assumption alone.

In the skill index search, charge and burst archetypes are matched against `DatabaseSkill.SkillType.ACTIVE`. The skill type that the i18n code now handles alongside `DEFENSIVE` is `OFFENSIVE`, the one translated with the attack tag. The intent is to pick the attacking charge or burst skill, so `OFFENSIVE` is the right replacement.

When this combatant is hit by an attack owned by the local player, it forwards the hit through `MultiplayerPhotonManager.Instance.MultiplayerCombatantGetAttacked`. That call now needs more arguments. I will pass the method's own `a_dontPassAttack` through, so the manager knows whether the attack should be relayed, and `false` for the last flag. I still need to look at the manager's signature to confirm what that last parameter controls and that `false` keeps today's behaviour.

Tests should check four things. First, a player with a model override shows the enum's name, not a number, in both name getters and the health bar heading, and the level label is hidden. Second, an override of `None` falls through to the normal name. Third, a bow in the ranged slot loads the bow skill and a crossbow loads the crossbow skill. Fourth, a charge or burst skill of type `OFFENSIVE` is the one selected. A multiplayer check should confirm that a hit from the local player is still reported once.